The up-arrow visibility for a moveable region is wrong. A region that has another region above it in the same parent gets its up arrow hidden, so it can't be moved up. Children at odd positions are also skipped entirely. The up arrow should show whenever another region sits above this one.

In the Direction.Up branch, the loop over the parent's children steps by two, so only even indexes are examined. With five children, indexes 1 and 3 are never read. When the loop reaches a child that isn't a group box, both outcomes return Collapsed: if the child is the current MoveableRegion (matching RegionName) it returns Collapsed, and if it's any other region it falls through to Collapsed too. So the first region found always hides the arrow, even when it's a different region above this one. That is the bug.

I'll step through every child and keep the same first-region-decides logic. A matching RegionName still means nothing is above, so the arrow stays Collapsed. A different MoveableRegion met first means one is above, so it returns Visible. Other non-group-box children keep returning Collapsed. If the loop finds only header rows, it still ends at the trailing Collapsed, and that comment needs rewording. A test should place two regions and check that the second shows Up and the first doesn't, including when regions sit at odd indexes.